After opening a data file, the status label and the internal data status depend on whether any acceleration samples were read, not on whether the file loaded correctly. A file that reads without error but has no sample rows (for example, only header lines) is shown as if nothing were loaded. The status should say "Loaded" whenever the file was read cleanly. It should stay blank, with no data, only when loading failed and the error box appeared. Separately, the body of the save routine's try block is mis-indented and should be tidied without changing behaviour.

At the end of the load routine I set `dataStatus` and `fileStatusLabel.Text` from the check `sampleCount > 0`. The reading loop is wrapped in a try. When it fails, the catch closes the reader, shows "Error loading data", clears `fileTextLabel` and resets `sampleCount`, `gpsSampleCount` and `gpsRecordCount` to zero. After that the mode switch runs and the status is assigned. Because the catch zeroes `sampleCount`, the current test does treat a failed load as no data. But it also treats a file that parsed perfectly and simply had no sample rows as no data. The sample count is answering a different question from the one the status is meant to answer.

The cause is that the code has no record of whether the read succeeded, so it guesses from a side effect. The direct fix is a local boolean, `loaded`, declared next to `maxSpeedLoaded` before the try and initialised to true. The catch sets it to false, next to the other resets. The two final assignments then use `loaded` in place of `sampleCount > 0`. Any other exit from the load is unaffected, because the flag changes only in the catch.

I considered widening the existing test to `sampleCount > 0 || gpsRecordCount > 0`. That would still mark a header-only file as not loaded. It would also keep tying the status to counters that the catch happens to reset, rather than to the failure itself. An explicit flag says what is meant. It also stays correct if the catch's reset list ever changes.

The edge case to watch is a successful load that yields zero samples, which will now have `DataStatus.LOADED`. Whatever reads `dataStatus` later should probably be checked to confirm it does not assume samples exist when the status is LOADED: the save path (which uses `savedSampleCount` and `savedSampleStartPos`), and the drawing or mode code. I haven't confirmed that yet, so that still needs a look. The failure path should behave exactly as before: error box, empty file label, counts at zero, NO_DATA and an empty status label. The label colour is still set to black in both cases.

The save routine is a separate, cosmetic matter. Its `StreamWriter` setup, header writing, sample loop, optional GPS file, `fileNameIndex++` and the `waitBoxMessage` all sit at the same indent as the `try` keyword instead of inside its braces. That makes the block hard to read against its catch. I'll indent the whole body one level. Statement order, the `Setting.outputRawData` and `Setting.outputGps` conditions, the format strings and the GPS file name built from `fileNameIndex` plus "_gps" stay exactly as they are. The sample loop already mixes tabs and spaces. I'm only shifting it, not rewriting it, so nothing in the save output changes.

A test should pin down three loads. First, a well-formed file with samples should end up with LOADED and "Loaded". Second, a well-formed file with a header but no data rows should also end up LOADED with "Loaded", which is the behaviour that changes. Third, a malformed file that throws while parsing should show the error, give NO_DATA and leave the status label empty. For the save side, a comparison of the output files before and after the re-indent, with raw data and GPS output on and off, should show identical bytes.